When a prompt contains variable placeholders where one name is a prefix of another (such as $a and $ab), or where the casing in the text differs from the placeholder name, the generated string.Format call ends up with corrupted text or placeholders left in place. Every placeholder should become the right {index}.

Right now the loop goes over orderedFoundVars in text-position order and calls plain string.Replace for each PlaceholderName with {i}. Two problems follow from that. First, if a shorter placeholder is a prefix of a longer one, replacing the shorter one first changes part of the longer one, so the longer one no longer matches and the output is left with mangled text. Second, string.Replace is case-sensitive. A placeholder written in different casing in the prompt is probably not replaced, though I still need to check how PlaceholderName is captured.

The fix is to replace the longest names first. I walk the indices in descending order of PlaceholderName.Length but still use the original index i as the number, so the argument order in string.Join stays aligned with text position. For the matching I use Regex.Replace with Regex.Escape and IgnoreCase, since names may contain regex metacharacters. A test should cover "$a and $ab" producing "{0} and {1}" with the arguments in order, and a placeholder whose casing differs from the text.